The printed electroneuro request and the EMR microbiology request leave out the patient's consultation details. Staff need them on paper to know how the patient was seen. On the electroneuro print, the header's date and time should be followed by a "Consultation" label. On the microbiology print, the visit line should read: visit date, then "Consultation", then the doctor's consultation type and direct OPD number from the doctor's settings, then the request type and the requested time. Tests should lock in both layouts so the details stay on these printouts.

The microbiology print's visit line currently runs straight from "Visit Date 04/03/2024 10:00:00 AM" to "Request type Emergency Requested 05/03/2024 08:20 AM". Nothing sits between them, though the doctor's consultation type and direct OPD number are stored in doctorsettings (drconsulttype, directopdnumber). The electroneuro print has the same gap in its header. The cause is probably in the print templates or the code that fills them. I still need to check where that template lives and how it is built before I edit it.

For microbiology, my test inserts a doctorsettings row for doctors(0) with consult type 'Walk-in' and OPD number 'OPD-7'. I then assert the exact contiguous string "Visit Date … Consultation Walk-in OPD-7 Request type Emergency Requested …". An exact string checks both the values and their place in the line, and it catches stray placeholders or extra labels. The values should come from the requesting doctor's row, matched by do_code, not from a lookup by patient. I also need to decide what prints when a doctor has no settings row. The label with empty values, without literal bracketed placeholders, seems reasonable. Other tests check for leftover placeholders with a pattern like "\[\w+\]", so the output should stay clean either way.

For electroneuro, the test sets up no doctorsettings row, and the visit timestamp is not fixed there. So I use a regex, Assert.Matches, with "Date \d\d/\d\d/\d{4} \d\d:\d\d:\d\d [AP]M Consultation". This pins a ##/##/yyyy hh:mm:ss AM/PM shape, though it cannot tell dd/MM from MM/dd, and checks that "Consultation" comes right after the date. The existing Ward/Bed, patient type and medication assertions stay as they are, which guards against the new field shifting the nearby text. Other print pages may need the same field. That is worth checking, but these two requests are what I pin down now.